In the advanced search, choosing the Between (range) operator on a field is treated as a date range: the code casts the first control to a DateRange and uses its filter. This either fails or ignores the two typed values. Range searches should filter on both entered values. Date-range searches should keep working as before.

Right now the filter-building loop checks whether the operator value equals ASearchFilterOperator.Between. If it does, it casts FirstControl to DateRange and adds that control's own Filter to secondary_filter, or nothing when the range is empty. So any non-date field using Between hits a DateRange cast that probably doesn't hold. Even when it doesn't fail, the val1/val2 taken from FirstControl and SecondControl just before this check are never used for the range. The real intent is the date-range operator, the one whose first control is a DateRange. That operator should be checked here, leaving Between to fall through to the general two-value handling further down.

I'm switching the comparison to ASearchFilterOperator.DateRange instead of, say, checking the control's type. That keeps the operator as the one deciding factor. I still need to confirm that the DateRange enum member exists and that OperatorSelected creates a DateRange control for it. I also need to check that the later branch really builds a range filter from val1 and val2 for Between. Tests should cover three cases. A Between on a numeric field must produce a filter using both values. A date range must still use DateRange.Filter. An empty date range must add nothing.